The business entity class doesn't expose several database columns, so code can't read or set them through the object model. These are the default transaction party, the default "on behalf of" party, and the court docket manager link. They need to be available as ordinary entity properties, like the other columns, so forms and business logic can use them.

This class maps each table column to an overridable property tagged with a DBColumn type attribute. Each getter converts from GetValue with a CStrFromObj or CIntFromObj helper, and each setter calls SetValue with the column name. The schema probably gained columns that the class lacks. Related entity classes are being brought in line the same way, for example DefaultParentParty and CourtTypePresentationID. Nothing reaches DefaultTransactionParty, DefaultTransactionOnBehalfOfParty or CourtDocketManagerID today.

I'll add two nvarchar String properties after the existing block that ends before FirstPlaintiffID, and an int CourtDocketManagerID after ModifyByUserID. Each follows the existing pattern exactly rather than some custom accessor, so whatever reads the DBColumn attributes (probably persistence and mapping code) handles them uniformly. The column names must match the schema exactly, and that still needs a look. A null CourtDocketManagerID probably comes back as 0 through CIntFromObj. A test should round-trip each property through SetValue/GetValue and check the null-to-default behaviour.